Several Android activities in the DorlaFen.Droid project use throwaway local and field names such as eh, ib, view, view2, e, s1 and arg1. They say nothing about what they hold. In the image-viewing activity, the field holding the self-detaching layout-change handler and the local holding the play/pause button are hard to follow when reading the video toggle and image decoding code. Give these variables names that describe their role, so the code reads clearly for the next person who maintains it. Behaviour must not change at all.

In this activity the field eh holds the EventHandler that is attached to the note ImageView's LayoutChange event. When it fires, layoutChangeEventHandler decodes a sampled bitmap at the view's real width and height. The handler then unsubscribes itself and sets the field to null, so later layout passes do not decode the file again. In startStopVideo, a local ib holds the embedded play button. Its icon toggles between the play and pause drawables, with a fallback to play when setting the data source or starting playback throws. Nothing here is broken. The trouble is that eh and ib force the reader to trace assignments before the null check and the icon swaps make sense.

I'll rename eh to imageLayoutChangeHandler and ib to playButton. I'm keeping the existing structure rather than reworking it. One idea would be to make the handler a named method, so the lambda and field go away, but then the ImageView the lambda captures would have to come from elsewhere. Storing the delegate in a field is the simple way to support the self-removal, so only the name changes. Likewise, caching the button in a field instead of calling FindViewById on each toggle would be a behavioural change this task doesn't want.

The edge case I care about is the detach logic. The subscription in OnCreate, the null check, the -= and the reset to null must all point to the same renamed field, or the handler would never detach and the image would be decoded on every layout. Since it's a private field, the compiler will catch any reference I miss. The sibling activities get the same treatment. view and view2 become doneEditButton, acceptButton, startAudioButton, stopAudioButton and rejectButton. The taskConversationActivity intent becomes taskConversationIntent. The popup-menu lambda parameters become sender and e. The shared-preferences editor e becomes editor. In the menu code, the rename to e must not shadow any enclosing variable, which probably needs a quick look in each method.

No new tests are needed. Existing behaviour should hold: the image is decoded once after the first layout with real dimensions, the play button icon follows playback state, and a failed start restores the play icon. A clean build plus a quick manual check of image and video notes confirms nothing shifted.